When the analysis targets one activity, the late dates are anchored to a fixed date: that activity's finish in the last snapshot. In earlier periods the target finishes before that date, so whatever drives it has float. Nothing counts as critical, and its finish jumps are recorded as events that name no activity. The late dates of the target should end at its own current finish. Then what drives it is critical, and every event that moves the target names what moved it. Separately, a moving interval was seen starting at 05:00. The data date should move a stalled finish only in working time.

Today the first simulation parameter is a date, and the backward pass anchors every unfinished activity's late finish to it (converted to working time on its calendar), falling back to the project finish when none is given. analysisParameters fills that date with the target activity's remainingEarlyFinish from the gantt view, which is its finish in the dataset's last snapshot. In accel-*.xer that is Dig's actual finish, Tue 16 Jan 12:00. In the first period, Dig's finish sits well before that, so its drivers have float. The simulation code already knows this: it records finish-jump and start-jump events even when their lists are empty, so their deltas still add up to the target's move. The old test says it plainly: no activity counts as critical when Dig's finish jumps.

A fixed date cannot track a target whose finish moves from period to period. I want the parameter to name an activity instead. In the backward pass, that activity's late finish equals its own early finish, the same treatment completed activities already get. Every other activity keeps anchoring at the project finish. The target then has zero float wherever it is, and whatever drives it is critical at each step. Re-anchoring the whole network at the target's early finish is another option, but it would give unrelated activities that finish later (Pour) negative float. The doc comment for gpc and the backward pass summary need rewording to match, and the parameter is better named lateDatesTarget than mustFinishBy. analysisParameters then passes the target's id for both the late dates and targetActivity.

Once drivers are critical, an event with no finish jumps or no start jumps carries nothing worth recording. So I add those events only when their lists are non-empty, and the comments about recording with no critical activity go away. The risk is losing a delta: if the target moves but nothing is named, the per-period sum would no longer match. The test keeps the sum assertion for that reason. It also adds a check that every event with a non-zero targetFinishDelta names activity 0, whether through FinishJumps, StartJumps or an Interval's items. The test passes ValueSome(0) instead of a date, and its name and summary change to say each move names what moved it.

NegativeFloatIsCritical used the date to make the chain finish a day late. That trick no longer exists, so I need another way to get negative float. I write temporary copies of the slip files in which A1030 Finish carries a CS_MANDFIN constraint at 2024-01-18 17:00, and run with default parameters. This probably relies on mandatory finish constraints feeding the backward pass; I should confirm that before trusting the test.

The other thing to pin down is the interval seen starting at 05:00. It looks like the step from 17:00 was taken by the start's distance to its break in elapsed time rather than working time, which lands at night. Wherever the data date moves the stalled finish, the step has to stay in working time. I still need to check exactly where that happens.

For that, the slip test should assert that every moving event starts on a weekday within 08:00–12:00 or 13:00–17:00. Those bounds are inclusive, so intervals at the 12:00 break or at 17:00 still count. The stalled-activity test's summary then says intervals begin at the break or at the day's end, not at night.